The pickup script assigns the spawned disappear effect to a local This_Object in both its start-up and expiry paths, casts the result, and never reads it. The compiler warns about the unused variable. The goal is clean, warning-free code that behaves exactly as before.

In Start and in the Life_Timer expiry branch of PickUp_Script, Instantiate(Disapair_Fx, transform.position, transform.rotation) is cast to GameObject and stored in a local This_Object that nothing reads afterwards. It only adds warnings and an explicit cast. Since the effect object is never touched again, I can keep the bare Instantiate call as a statement and drop both the local and the cast. Spawn timing, the sound playback through PlayClipAtPoint and the Destroy(gameObject) on expiry all stay exactly as they are.

One detail matters: the cast would throw if Disapair_Fx were not a GameObject prefab, so dropping it also drops that implicit check. That is harmless here because the result is unused. The same kind of tidy-up applies to the missile scripts, where the (Missile_Handeler_Script) cast around GetComponent<Missile_Handeler_Script>() is redundant because the generic call already returns that type. Since nothing behavioural changes, a check only needs to confirm that the effect still spawns on start and on expiry and that the warnings are gone.